The tube's cross-section is uneven: one side of every ring has a wider, flattened facet next to the seam instead of the spacing the other sides have. Changing the tube's vertex count also leaves old meshes behind, so memory grows while resolution is edited.

In the ring loop of `Draw`, `j` runs to `segmentResolution - 2`, and the last vertex is a copy of the first to close the ring. The angle step, however, is `2π / segmentResolution`. The last computed vertex therefore sits at `(n-2)/n` of a turn, and the closing copy at angle 0 leaves a gap of two steps. That is the wide facet. Dividing by `segmentResolution - 1` instead spreads the `n-1` distinct vertices evenly, and the copy lands exactly at a full turn. I keep the duplicated seam vertex rather than dropping it, because the vertex indexing `i * segmentResolution + j` and probably the UVs and triangles depend on `segmentResolution` vertices per ring.

For the leak: when the vertex count changes, `resultMesh` is set to null and `Draw` is called again to rebuild. The old Mesh is never released, and Unity does not garbage-collect those objects. I destroy it first. I use `DestroyImmediate` because this likely runs in edit mode too, where `Destroy` is not allowed. I still need to check that no MeshFilter or other reference keeps using the destroyed mesh before the retry assigns the new one.

A test should pin down two things. Consecutive ring vertices should be equally far apart, including across the seam. Repeatedly changing resolution should not raise the count of live Mesh objects.